The text builder that all of our output writers use has an append method whose name, Ft, tells a reader nothing. The Atom service document writer, the JSON service document writer, the Excel sheet builder, the URL encoder and the mirorel info strings all call it, so every one of these reads poorly and is easy to misread. I want the append operation on TextBuilder to be called Append everywhere it is used. The service documents and other generated text must come out exactly as they do today. Only the name changes.

In this writer, WriteServiceHeader, WriteWorkspaceItem and WriteWorkspaceEnd build the Atom/AtomPub service document by calling F.Ft over and over. WriteServiceHeader writes the XML declaration and the service element with xml:base set to BaseUri, plus the atom and app namespaces. When ODataVersion is at least Version4 it also writes the metadata namespace and metadata:context. It then opens the workspace and writes the title, using "Default" when pDefaultName is null. WriteWorkspaceItem writes an element named by pType, with an href and an atom:title, both passed through Helpers.o. WriteWorkspaceEnd closes the workspace and the service. None of that logic is wrong. The only problem is the name Ft. One line relies on chaining, F.Ft(...).Ft(...).Ft(...), so Ft returns the builder.

I could add Append as an alias and leave Ft in place. That would leave two names for one operation, and new code would keep picking the old one. I would rather rename it and update every call site at once: this writer, the JSON service document writer, the Excel row and sheet builders, the URL encoder, and the info builders. There are probably more call sites in files I still need to check. The compiler will flag any I miss once Ft no longer exists, which is a good reason to do a real rename and not an alias.

The renamed method has to keep every overload and behaviour Ft had. The URL encoder passes a single char (builder.Append(ch)), so a char overload must still exist. Most call sites pass strings, and the info builders pass values like AuthInputs and CommonInputs, whose types I should confirm have a matching overload. Append must still return the builder, or the chained calls in WriteServiceHeader and the JSON writer stop compiling. If TextBuilder has some other method already named Append, a clash or an overload change would be a risk, so I need to check its members before renaming. I am keeping all literal text as it is, including the \r\n line endings, the indents, the empty F.Append("") calls, and the calls to Helpers.o and JsonEscaper.X.

Tests should show the output is byte-for-byte unchanged. For the Atom document, I would render one document with ODataVersion at Version4 or above and one below it, and compare them to fixed expected strings. I would also cover a null pDefaultName, which should give "Default". I would do the same for the JSON service document across its three version branches, and for the percent-encoding of a few reserved and unreserved characters.